Voucher messages are being tied to the wrong voucher row, so status updates land on a record that belongs to the next message, not the one just sent. Also, messages to members who have WeChat bound should get a status that is distinguishable, not "1".

In the voucher loop, messFowId is overwritten from value["flow_id"] at the top of each row, before the code decides whether to flush the accumulated text in sb into a MessingModel. When the flush happens on that same iteration, the text in sb belongs to the rows already gathered, but flow_id is taken from the row that triggered the flush. That row probably starts the next message. I keep the value from before the overwrite in a local and use it for the queued message. I do not move the assignment, because the current row still needs messFowId for the #giftcert_no handling. One edge case needs a look: on the very first row the previous value is whatever messFowId was initialised to, so I need to confirm a flush cannot happen there.

In the send path, when isOpened is true, UpdateMess_t_vip_message writes "1". I change this to "2". I still need to check what code reads that status column, and confirm "2" is the meaning intended for the WeChat case. A test should check that each queued message carries the flow_id of its own last row, and that WeChat-bound members are written with status "2".